The end-of-game results code in the Timee script has clutter that makes it harder to read. In the score_flag == 10 branch, cash_award and total_distance are assigned to themselves. The two places that build the results screen each copy near_missPoints and total_distance into local variables that add nothing. Please tidy this up so the code reads directly from the fields it uses. Everything the player sees must stay exactly the same: text, rounding and final points.

Right now the score_flag == 10 branch runs `cash_award = cash_award` and `total_distance = total_distance` before copying both into shown_cash and shown_distance. Those self-assignments do nothing. The results screen is built in two places, one guarded by setnovideoadd handling and one further down. Each copies near_missPoints into an int localScore and total_distance into a float shownDistance. Neither local is changed before it is used, so they are just aliases. A reader can easily assume they exist to snapshot a value before a later change, and that makes the code look more subtle than it is.

I'll drop the self-assignments and the two locals, and read the fields directly. One thing needs care. The "km" label has to be formatted from total_distance before the `total_distance = total_distance * 2` line. That way it still shows the undoubled value, as the existing comment describes (12.3 shows "12 km"). Keeping the statement order as it is preserves that. player_gameendpoint then adds near_missPoints to the already-doubled total_distance. That matches what localScore + total_distance computed, because localScore was near_missPoints unchanged. The int-to-float promotion in that sum also behaves the same.

Both result-building blocks get the same edit so they stay in step. Nothing else depends on the removed locals, since they were scoped to those methods. A check should confirm the outputs are unchanged. For the comment's example inputs, finaldistance should read "12 km", finaldistance2 "25" and finalpoint "55". NearMissText and finalcash12 should match their previous values.